In the options screen, if music is turned off and then switched back on by itself, the setting does not count as changed when leaving the screen. After a restart the music is still off. Turning music back on should persist like any other settings change.

In OptionsGUI, the back handler marks settings as changed only when User.Instance.MusicEnabled differs from the local musicEnabled. The comment I am adding holds that onMusicOnOff already writes music switched on straight to User. So by the time the back handler runs, the two values match, the change goes undetected, and probably nothing gets saved. One fix would be to stop onMusicOnOff from writing early. But that write is probably there so the music starts playing at once, so I'd rather keep it. Instead I remember the value at opening in a new storedMusicEnabled field, set next to musicEnabled when the screen loads. The back handler then also compares against that.

In SettingsTests, after the existing sequence leaves music off, I'll toggle music once, press back, restart, wait, and assert that MusicEnabled is true. The comment in the restore step also needs updating.